The Valbeto import keeps a shared map from external event id to circuit. That map is written when events are fetched and read when results are mapped, possibly from different threads without coordination. Events whose external id is null can also break the write. Both paths should run reliably so track names fill in correctly.

Today the fetch callback materialises the mapped events into evts and writes each evt.Circuit into _trackMap keyed by evt.ExternalId, with no synchronisation. The result-mapping path later calls _trackMap.TryGetValue with externalEventId.ToString() to set importEvent.TrackName. Since the write happens inside a callback that completes a TaskCompletionSource, it can overlap with reads or other writes. If _trackMap is a plain Dictionary, concurrent access can corrupt it or throw. A null ExternalId used as a key would also throw and probably leave tcs never completed.

I'll guard both the write loop and the lookup with lock on _trackMap itself. I'll skip entries with a null ExternalId rather than throw. Switching to a ConcurrentDictionary would need the field declaration changed too, and a lock is the smaller change. The lookup copies the result out under the lock and assigns TrackName outside it. If there is no entry, TrackName still keeps whatever Map set. Tests should cover a null ExternalId mixed into a batch and concurrent fetches and lookups.